The vault viewer's move-to-folder, restore-to-folder and merge-into-vault actions should work from the host's real folder list, which the viewer gets through its CurrentFolders callback. Today the way the callback is read may not yield that list. The folder picker may not offer the right folders, and the merge report may misjudge which folders are new. The new UI tests drive these paths, so they must behave reliably.

In three places, VaultViewerForm reads the folder list with the same expression: if CurrentFolders is set it writes CurrentFolders(), otherwise it uses a new empty List(Of String). Two of these feed FolderPickerForm, along with the previously selected folder tag. The third captures existingFolders before the merge, so that folders the merge creates still count as new in the report. CurrentFolders is a delegate member. If it is a parameterless property, VB probably binds the empty parentheses to the property access itself and not to the delegate. The expression would then hand back the delegate instead of the list, and the If() could widen to Object or fail a strict type check. CopyToVault(entries) passes an argument, so that call is probably resolved as a delegate invocation and can stay as it is.

The cleanest fix is to call CurrentFolders.Invoke() explicitly, which is unambiguous whether CurrentFolders is a field or a property. Writing CurrentFolders()() would also work, but it reads worse. Behaviour with no callback stays the same: an empty list. Tests should check that the picker receives exactly the callback's folders in both the move and the restore paths. They should also check that the merge report lists only the folders that did not exist before.